In the character backup download handler, the local JSON reader is named `serverData`. The name suggests it holds data from the server when it is really the parser object, and it sits right next to the `data` hashtable. That makes the method harder to read. The local should have a name that says what it is, with no change in behavior.

When the download succeeds, the handler builds a `JSONReader` and stores it in a local called `serverData`. It then pulls the `data` hashtable out of the response and, if `user_role_log` is present and not null, calls `GetArrayFromRawArrayWithType` on that reader to turn the raw list into `CharacterBackupData` entries. Because the reader is named `serverData` while the real payload is named `data`, anyone reading the method can easily take the reader for the server payload. Renaming it `jsonReader` matches its type and its job.

This is a local rename only. The declaration and the single call site are all that need to change, and the method's logic, conditions and results stay the same. I should still search the method for any other use of `serverData` so that none is left behind. No new test is needed, since the method should compile and behave exactly as it does now.